The DFP dashboard's DP MST topology view no longer builds against the current shared display types. It reads a display-ID field that isn't there under that name, and it imports a private dashboard namespace that it no longer needs. The view should again tell active displays from ones that are off (index -1) through the display-ID field that exists now. It should keep allocating bandwidth and labelling internal hubs exactly as before.

In the MST topology code, each dpmstInfo entry is checked against -1 to decide whether the display is off. An off display gets no bandwidth share and is typed OFF. For a child whose last RAD digit is 8 or more, the same check picks the internal hub label and tooltip from DFPStrings. Both checks read DisplayID.PhysicalDisplayIndex, but the display ID type now exposes the index as DisplayIndex. I'm probably aligning with a reshuffle of the shared graphics types, since sibling files are also moving namespaces, enum members and signatures.

My fix is to rename the field in both places and keep the -1 sentinel and the comparison unchanged. I'm not adding a helper or a new "is off" property, because the intent is a mechanical realignment that leaves behaviour alone. I'll also drop the using for Caste.Graphics.Dashboard.Private, which this file no longer depends on. I still need to confirm that DisplayIndex carries the same -1 convention for an off display. A test should pin down that an entry with index -1 gets no bandwidth and type OFF, and that a hub at RAD level 8 or more with a valid index gets the internal hub label.